The `PngList` property on `GraphInfo` holds one MemoryStream with a single chart's PNG, not a list, so the name misleads anyone reading or writing report code. Rename it so the name matches what it holds, and keep the report generation and its tests working.

`GraphInfo` exposes `PngList` as a `MemoryStream`. Each chart window fills it from `prepareGraphToDocx` for one chart, and the report builders read it with `ToArray()` to make an `ImageContent` for the `##Graph` cell. A reader sees "List" and expects several images per entry. In fact each `GraphInfo` holds exactly one image, and the list of images is the surrounding `List<GraphInfo>`. Renaming the property to `PngStream` states the type and purpose. I'm not wrapping it in a byte array or changing its type, because every consumer already calls `ToArray()` and I want no behaviour change.

This is a pure rename, so every object initializer and reader has to follow. That covers both chart windows (AF, Dif, PF, Imp and the analysis chart) and the graph-table loops in both report builders. It also covers the SFRA report test, which builds a `GraphInfo` by hand. The test only needs to compile again and keep asserting that `CreateReportSFRA` returns true for the given graph. I should search the project for any remaining `PngList` use.